The burst shape renderer in BlitzenPreview leaks GDI+ resources every time it draws. It builds several temporary graphics paths and transformation matrices and never releases them. Previews redraw often, so these unmanaged handles pile up until the finalizer gets to them, and that can exhaust GDI+ resources. The renderer should release everything it creates while producing exactly the same output.

In the render path, the code builds `inner`, `points` and `burst` from `GetInner`, `GetPoints` and `GetBursts` and runs each through `Transform`. It then reads only the `PathPoints` array from each and drops the path without disposing it. `PathPoints` returns a plain array of points, so each path can be disposed as soon as that array is read, before the `pathIndices` and `pIndex` logic. The shared `Transform(gp, rect)` helper creates the scale matrix `m` and the translate matrix `tm`, applies them, and never disposes either one. The builder that ends with the `burst[i]` line loop already disposes its matrices, but it repeats that same scale-then-translate code by hand.

Rather than add disposal to each copy, I'll dispose `m` and `tm` inside `Transform`. The burst builder then becomes a call to `Transform(path, rect)`. That gives one place that owns matrix cleanup, and the order stays the same: scale by the rect size, then translate by rect.X and rect.Y. The returned path must stay undisposed, because the caller uses it. Drawing should be pixel-identical. A test should compare the point arrays before and after, and check that many repeated renders do not grow the GDI handle count.